When saving scan records fails, the error disappears without a trace, and the operator never learns the save did not happen. Separately, the trace graphs on the second tab can show values carried over from a previous channel. Both should be fixed.

The save routine that ends by calling backgroundWorker_SaveRecord.CancelAsync() catches every Exception and does nothing with it. Any failure while writing records is therefore silently swallowed. I want to show the exception message to the user. The work probably runs off the UI thread because of the background worker, so I marshal the message box through this.Invoke with a MethodInvoker. I only show it when isClose is false. If the form is shutting down, invoking on it could fail or bring up a dialog for a window that is going away. The finally block stays as it is.

In the loop that fills each ZedGraphControl found by name (prex + (i + 1)), floatList is reused across iterations. When allWaveData_List has no entry for the current modbusAdress/cScaleTag, the previous channel's values remain in the list. I reset floatList to a new list for every graph before the lookup. A test should check that a channel with no data plots empty, and that a failed save shows its message when the form is not closing.